The card payment modal is too eager with errors. When someone taps into a card field and leaves it empty, for example while moving between fields, an error appears at once. Mistakes in a filled-in field should still show as soon as the user leaves it. An empty field, though, should only be flagged when the user actually tries to pay, so the form doesn't scold people before they have started.

Right now the four Unfocused handlers (Name, CardNumber, ExpirationDate, Cvc) each call their ViewModel validator with muteErrors: false. That shows every error, including "this field is empty", the moment focus leaves. Muting all errors on unfocus would also hide real format problems, and the comment's rule says those should appear right away. So the validators need a narrower switch that only suppresses the empty-field case. The payment path keeps flagging empties. The switch probably defaults to showing them, but I still need to check how the pay action calls these validators. I am replacing the muteErrors argument with showEmptyError: false in all four handlers and updating the comment to state both halves of the rule. The matching parameter change in the ViewModel validators has to land alongside this, or these calls won't compile.

Separately, the status bar service's SetColor now takes its foreground mode as foreground rather than foregroundMode. The IsBusy-based call here has to use the new name, keeping Light when busy and Dark otherwise.

A test should pin down three things. Leaving an empty field shows no error. Leaving a malformed card number, expiry or CVC does show one. Pressing pay with empty fields flags each of them.